The grid control shows the chosen row in its attached editor when the user clicks a row or moves through rows with the keyboard, but nothing outside the grid can learn which row was chosen. A screen that edits a list of items in a grid, with Add, Change and Remove buttons, has to know the chosen row and reach the object behind it, so it can fill its fields and act on that item. The grid should announce the user's choice and give access to the row's object.

Right now the grid's CellClick and KeyUp handlers call MostraLinha with the row index. That method does one thing: if an editor is attached and the index falls within 0 to itens.Count - 1, it passes that single item to editor.EditaRegistros. No other code is told about the choice, and the itens list is private. A list editor built on top of the grid has no way of tracking the selection or fetching the selected object.

My plan is to turn MostraLinha into a general selection step, Seleciona. It checks bounds first and returns early when the index is negative or past the end. That matters because KeyUp passes -1 when CurrentCell is null, and CellClick gives a negative RowIndex for header clicks. After that it raises a public RowSelectionChanged event, then updates the editor exactly as before. The event args carry an array of selected rows numbered from 1. The grid has MultiSelect turned off, so that array always holds one element for now. To pair with it, an internal GetItem(linha) also takes a 1-based row, so the two agree. Keeping GetItem internal lets the list editor in the same assembly use it without widening the public surface.

The list editor subtracts 1 from the event's row and adds 1 back before calling GetItem, so a test should pin down the off-by-one in both directions. A test should also confirm that no event is raised for out-of-range or -1 indices. Finally, it should show that the editor still receives the same item after the event fires.